Several test classes under Core.Tests.Jobs each define their own way to reach the side menu. Each one casts Application.Current.MainPage to a FlyoutPage (in one place to a MasterDetailPage), reads the flyout's MenuViewModel, and taps a menu item by its DsChave. The helpers carry different names (Menu, Abrir, AbrirMenu), and one of them reaches the menu through a different page type. The tests should share one way to open a menu entry by key and one way to get the side menu's view model. That keeps the tests uniform and leaves only one place to update if the app's main page shape changes.

Right now the routine-receipt test class has a static `Menu` property that casts `Application.Current.MainPage` to `FlyoutPage` and takes `Flyout.BindingContext` as a `MenuViewModel`. It also has an `Abrir(telefone, chave)` that taps `ItemSelecionadoCommand` with the first item whose `DsChave` matches. `AbrirRotinasDaBeatriz` uses `Menu` directly to open the options and pick Beatriz Costa's profile, and then calls `Abrir` for "MENU-ROTINA". Later, `Abrir` also opens "MENU-LINHA-DO-TEMPO" and opens "MENU-ROTINA" on the restarted phone. The same few lines appear in the boletim, tarefa, aula and recado tests. In the recado tests the lookup goes through `MasterDetailPage.Master`, which is a sign of how easily these copies drift.

I plan to put both things in the shared `Aplicativo` test helper. One is a `MenuLateral` property for the current flyout's view model. The other is an `AbrirMenu` extension on `Telefone` that takes a key. Every test file but the recado one then pulls them in with `using static Core.Tests.Aplicativo`. An extension method reads better than passing the phone as an argument. It also works naturally for the `reiniciado` phone after a restart. `MenuLateral` reads `Application.Current` on every access, so it still finds the menu after a new `Telefone` starts. I still need to check that the shared property resolves the page the same way the old per-file copies did.

The profile selection by person name and the `Template == 1` lookup are not key lookups, so they stay inline and use `MenuLateral`. Some files may end up with leftover `using` lines or a stray blank line where the helpers were. That is cosmetic. There is no new behaviour to pin down with a new test. The existing scenarios must go on passing unchanged: the read receipt, the restart, and the same asserted tuple for routine 2401. That is the check that the shared helper navigates exactly as the local copies did.